Some local variable names in the Jimmy stage block logic don't describe what they hold, which makes the code harder to read and easy to misread. The window skin setting sits in a one-letter variable. The upper limit for neon placement is called a minimum even though it caps how high neons go. The names should say what the values mean, and behaviour should stay exactly as it is.

In the windows setup, the value read from Global.Instance.GetIntValue("Skin.Jimmy.Windows", 0) lands in `v`. It is then wrapped with modulo over windowSprites.Length to pick the sprite. I'll rename it `windowsSkin` so the name matches the setting. In the neon placement, the variable computed as p.y + blockSize - yNeonsSeparationMax - topElementsDistanceToTop is named `minY`. But the loop runs while currentY is below it, so it is really the ceiling that neon steps stop at, and the comment above it already calls it a limit. I'll rename it `maxY`. I won't restructure the loop or move the bound into a field, because this is only about names.

Both are purely local renames. The arithmetic, the `<` comparison and the modulo wrap all stay the same, so there are no new edge cases. The same naming cleanup is being done in the debug stage selector: `blocksControllers` becomes `blocksController` and the unclear `s` parameters become `value`. No test should change outcome. Existing behaviour, such as neon steps stopping once currentY reaches that ceiling and the skin index wrapping, should still hold.